The UI panels reach the shared logger and window manager through inconsistent names, such as Log.GLogErr, Log.Error, WindowMgr.Single and WindowMgr.Instance. The countdown panel should use the project's single, unified logging and window-manager accessors, as the other panels do, so the UI code compiles and reads consistently.

PanelCountDownCtrl reports a missing lableShow in Awake with Log.GLogErr. It warns about a non-positive countdown with Log.GLogWarning. When the count runs out, it invokes mCallBack and then hides itself through WindowMgr.Single.Hide(this). Other panels use different spellings: QteSlide and QteComplex call Log.Error and WindowMgr.Instance. The project is settling on Log.LogError, Log.LogWarning and a lowercase WindowMgr.instance. Several names for one singleton and logger make the code inconsistent, and once the older names go away it probably won't compile. So I switch this file to Log.LogError, Log.LogWarning and WindowMgr.instance.

The behaviour must not change. The time <= 0 early return stays. The callback still runs before Hide, because OnHide clears mCallBack. The log messages keep their text.

PanelGameDieMenuCtrl, PanelCarMode, PanelBuyHero and the QTE panels need the same rename. GameInfoData.Instance becomes instance as well. The remaining callers, including the logger and WindowMgr definitions, still need a check. A test should confirm that the countdown callback fires exactly once before the window hides.